In the planner definition editor, unchecking "keep aggregated values" or "no reference-year offset" leaves the option switched on in the saved definition, so users can't turn it off again. The form can also crash when the splash-dimension combo changes before a definition is loaded.

The check boxes cbKeepAggValues and cbNoYearOffset probably get KeepFatherValues and NoReferenceYearOffset set to true elsewhere, perhaps by a Checked handler or a one-way path. Nothing in the constructor handles Unchecked, so once a flag is true it stays true. The simplest fix is to subscribe Unchecked in the constructor, after InitializeComponent so the controls exist, and clear the matching property. A two-way binding might be cleaner, but I'd rather not change how the rest of the form wires these boxes without checking it first. I also need to confirm that PlannerDef is assigned before a user can uncheck either box, since the new handlers dereference it.

The splash-dimension SelectionChanged handler already returns early on a cleared selection or an item without a DataContext. It then writes to PlannerDef, and that can still be null when the combo fills or selects before InitAsync assigns a definition. Returning early in that case too leaves SplashDimId alone, which matches the existing behaviour for a cleared selection. Tests should cover three things: check then uncheck each box and confirm the flag ends up false, and change the combo selection with no PlannerDef and confirm there is no exception.